The side menu and the pages that navigate by number (for example, jumping to the contracts page when a contract is needed, or signing out) should all use one agreed set of menu ids. Today the main page builds its pages from a separate menu enum in the Resources/Session namespaces, so the ids can drift apart and a menu tap can open the wrong page.

The page cache in NavigateFromMenu switches on an int id and compares it against casts of MenuEntry members (Home, Contrats, Profile, Contact, About, Login), which is why the file imports quadetor.Resources and quadetor.Session. Other code passes raw numbers: pages that need a contract call NavigateFromMenu(3), and MenuPage signs out on 9. Nothing ties those numbers to MenuEntry, so they probably do not line up. I am putting a MenuItemType enum in quadetor.Models with explicit values: HomeTabbed 0, Login 1, ContactsWelnetor 2, Contrats 3, Profile 4, About 5, Deconnexion 9. The switch will use it, and the two imports will go.

I keep the int-based switch instead of changing the method's signature. That way existing callers that pass bare numbers keep working, and each case maps to its page the same as before. Deconnexion has no case here, because MenuPage handles sign-out. I still need to check what the switch does with an unknown id, and whether MenuEntry has any other users. A test should confirm that ids 0 and 3 open HomeTabbedPage and ContratsPage, each inside a NavigationPage, and that each id is cached only once.